In the registration service class, the private constant that holds the fixed "cms" text is named as if it were a suffix, but every use puts it at the front of a passcode. The same code also has a real month suffix, so the name misleads anyone reading or maintaining the passcode handling. The constant should get a name that matches its role, with behaviour and stored data left exactly as they are.

Right now `RegistrationService` declares a private constant `Suffix` with the value "cms", and it always goes first: `IsValidStoredPasscode` builds a prefix from it and `Scramble(userId)`, the registration routine builds `expectedPrefix` the same way, and the new passcode is that constant, then the scrambled new user ID, then `monthSuffix`. Having both `Suffix` and `monthSuffix` in one expression, one at each end, makes it easy to misread the layout or to swap them in later edits. A comment beside the constant would also explain it, but a correct name is better because it explains the code wherever the constant is used.

I'll rename it to `PasscodePrefix` and keep the value "cms", so stored passcodes and what gets written to the registry stay the same. Because it's private, other classes can't refer to it. I still need to search the whole file for every `Suffix` reference so none is left over. A leftover would break the build rather than misbehave quietly. The rename changes no behaviour, so a test only needs to pin that a passcode produced by the registration path is still accepted by `IsValidStoredPasscode` for the new user ID.